The GPU serializers keep their output array in a field named `bites`, which reads like a typo and makes the serialization code harder to follow. The name appears in the shared GPU base class, in each vendor-specific subclass, and in the CUDA device serializer. I'd like the field to have a plain, descriptive name everywhere it is used, so anyone reading or extending these record writers sees at a glance that it is the output buffer. The bytes written, their order and the record lengths must stay exactly as they are, since readers depend on the current layouts.

Today `serialize` allocates a fresh 0x400-byte array into the field `bites` and resets `index` to zero. It writes the name and serial through `serializeString`, then the `apiVersion` byte, and then either the NVAPI layout (version 1) or the NVML layout (version 2). Finally it trims the array with `Array.Resize` to `index` and returns it. Both layout methods write single bytes straight into `bites[index++]`. The `putUshort`, `putUint` and `putUlong` helpers copy the `BitConverter` bytes and stop when `index` reaches `bites.Length`.

The problem is only the name. `bites` looks like a misspelling, and it sits next to local arrays called `bytes` in the helpers, so the two are easy to confuse when reading. The field is declared `protected` in the GPU base class, and this class writes to the inherited member. That means the name cannot change in one file alone. I will call it `buffer`, which says what it is and clashes with no local name in these methods.

I will rename the declaration in the base class and every use in one pass: this class, the other GPU subclass's `serialize`, and the CUDA serializer, which has its own separate `bites` field set to 0x2200 bytes. I considered two shortcuts and rejected both. One was adding a `buffer` property that forwards to `bites`, which keeps two names alive and fixes nothing. The other was declaring a new `buffer` field in the subclass, which would hide the base field. The base `serializeString` would then write into a different array from the one the subclass trims and returns, and names and serials would silently vanish from the record. Moving to a stream-based writer would also tidy things, but it changes behaviour and is a different task.

The edge cases are about keeping behaviour identical. `Array.Resize` takes the field by `ref`, so it must get the renamed field, so that the trimmed array is the one stored and returned. Comments that name the field, such as the one saying the returned array is also kept in the field, and the one on `serializeString` about stopping at the end of the array, need the new name too. Otherwise they point at something that no longer exists. Sizes and bounds stay as they are: 0x400 here, 1024 in the other subclass and the base initializer, and 0x200 plus 0x200 per device in the CUDA serializer. The comparisons against `Length` stay the same.

Beyond these files, I still need to search the project for any other reference to `bites`: further GPU subclasses, tests, or anything that reaches the field by name through reflection. A missed use in a subclass would fail to compile, which is easy to catch. A string-based lookup would only fail at run time.

A test should pin down that the output is byte-for-byte the same. For an NVIDIA GPU with version 1, with and without thermal sensors, coolers, loads and clocks, the returned array should match a fixed expected sequence. The same applies to version 2. For any other version, the record should be just name, serial and the version byte. The returned length should equal the number of bytes written, and calling `serialize` twice should give equal arrays, because each call starts a fresh buffer and resets `index` to zero.